The enum read helpers in the TestGame.Protocol serializer (_3, _9, _11, _30, _35, _39, _43, _47 and _49) take parameters named x and y. These names say nothing, so every helper and its doc comment must be decoded before anyone can tell which argument is the existing boxed value and which is the ProtoReader. The write side of the serializer is getting the same cleanup. These helpers should get parameter names that say what each argument holds, with doc comments that match. Their behaviour must stay exactly the same: the null-handling, the default-value fallback and the cast failure.

Each helper takes an object and a ProtoBuf.ProtoReader. If the object is non-null, it unboxes it to the helper's enum type and passes it to the matching Read overload with the reader. If the object is null, it passes default of that enum type instead, which is the member with value 0 whether or not the enum names one. A non-null value of the wrong type makes the unboxing throw InvalidCastException. The doc comments describe all of this, but in terms of "x", so the reader has to map letters to roles twice, once in the comment and once in the body.

The need is readability, not a fault. The generic names make the nine near-identical helpers harder to review. This matters most for _39 and _43, which handle two different Status enums (SkillInfoMsg.Status and ThrowingObjectChangeRsp.Status), and _39's comment warns about exactly that. I plan to rename the first parameter to obj and the second to reader in every helper. On the write side the matching methods are moving to obj and writer, so both directions will share one vocabulary: obj for the value being serialized or read into, reader and writer for the stream.

I could also rename the methods themselves, since _3 and _49 say no more than x and y did. I'm leaving them alone. Something elsewhere probably refers to them by name, perhaps as delegates or through some lookup keyed to the numbers, and the comments chain off "Like _3". Renaming them would be a wider change that needs its own look. Changing the parameters is purely local, and touches only the signature, the body and the summary of each helper.

One edge case can turn a local rename into a breaking one: a caller that passes these arguments by name, such as x: or y:. The helpers are internal static, so any caller sits inside the same assembly, and I still need to search for named-argument uses before I call this behaviour-neutral. Positional calls and delegate binding don't care about parameter names. I also need to update the summaries so they say "A null obj" instead of "A null x", or the comments would refer to a parameter that no longer exists. Each method's logic, its casts and its use of default(...) stay as they are.

The other places to change are the doc comments on all nine helpers. The sentence in _3's summary noting that the helpers below follow the same pattern still holds. The note on _39 about the two Status enums being different types stays, because it remains true and still helps. The companion Write methods are being renamed to obj and writer in the same pass, so the two sides read consistently.

Since nothing should behave differently, tests should pin the existing contract so the rename can't quietly alter it. For at least one helper, and ideally for each enum type, a test should pass null and check that the value read back starts from the enum's zero value. It should pass a correctly boxed member and check that the read starts from it. It should pass a boxed value of a different type, for example a boxed string into _43, and check that InvalidCastException still surfaces. A round trip through the write side and back would also confirm that the two halves still agree after the paired rename.